The stock listing page wraps values in conversions they don't need. Integers go back through Convert.ToInt32, strings through Convert.ToString, and the boolean from QHDEDUPAGE.IsWap() is turned into text, lower-cased and compared with "true". The output is correct, but the paging, row-numbering and mobile-detection code is hard to read, and the same habit appears on the user management, operation log and ajax pages. I want these expressions to read plainly, matching the types they already have. The rendered table, row numbers, page offsets and the 出库 cell must stay exactly as they are now.

Today the listing loop computes the starting record for sda.Fill as Convert.ToInt32(pagesize) * Convert.ToInt32(pageinde - 1). It then numbers each row with the same arithmetic wrapped in conversions again. pagesize is already passed straight to sda.Fill as the maxRecords argument, so it is an int. pageinde - 1 being fed to Convert.ToInt32 suggests pageinde is numeric as well, probably an int; I'll confirm its declaration before dropping the wrappers. If both are ints, Convert.ToInt32 is an identity call, and writing pagesize * (pageinde - 1) gives the same value, with the same overflow behaviour as before.

The two lookup cells, the 货品 name from ta05hplb and the 入库人 name from ta01yhmd, pass DatabaseHelper.GetIdContent through Convert.ToString before HttpUtility.HtmlEncode. Elsewhere in the project that method's result is assigned directly to a string and concatenated, so it returns string. For a string argument, Convert.ToString just hands the value back, null included, and HtmlEncode then sees exactly the same input. Removing the wrapper therefore leaves encoding and null handling unchanged. The remaining cells still call Convert.ToString on DataRow values such as id, fvrkbm and fvbzsm. Those are object-typed, and there the conversion does real work, so they stay.

The mobile check in the UserType == "1" branch is the most convoluted part. It turns IsWap() into a string, lower-cases it, and compares it with "true". Other pages use IsWap() directly in an if, so it returns bool. Convert.ToString of a bool yields "True" or "False", so the old comparison is true exactly when the bool is true. Testing the bool directly is equivalent, and it no longer depends on string formatting or culture.

I'm choosing to remove the redundant calls rather than add a helper or change types. The point is readability with zero behavioural change, and a new abstraction would only move the noise somewhere else. The same patterns appear on UserManagePage (the IsWap check and a Convert.ToInt32 around Rows.Count), on OperationLogPage (GetIdContent inside Convert.ToString in the HTML row, the operator dropdown text and the export headers), and in the ajax handler's dyhglget and dstszget branches. I'm cleaning those up together so the codebase reads consistently. There may be further occurrences that need a search.

For edge cases, a missing lookup row still flows through as whatever GetIdContent returns. On the first page pageinde - 1 is zero, so startx is 0 and numbering starts at 1, as before. A pageinde of zero or less would still give a non-positive start, the same as today; that is not in scope here.

A test should pin down the exact HTML for a known dataset on page one and on a later page. That means checking the sequence numbers (pagesize*(pageinde-1)+i+1), the Fill offset, the encoded names from both lookups, and that the 出库 cell with the addUser onclick appears only when IsWap() is true for an admin user. The non-WAP branch and non-admin users need checking too. Comparing the output before and after the cleanup should show no difference, including when a lookup returns null or an empty string.